When a party's account statement is built in this mode, the grand totals for debit (totalBedehkar) and credit (totalBestankar) count only manual vouchers. Amounts from expense vouchers, meaning expense items, their non-cheque payments and their cheque payments, do appear in the per-account rows but are missing from both totals. The totals therefore disagree with the sum of the rows and understate the real turnover whenever expenses are involved. Every amount that goes into a row's debit or credit should also go into the matching total, so the statement balances.

Right now, in the per-voucher loop of this mode, the expense branches update the row collection Items and do nothing else. For each expense item, the amount goes into meghdar_bed of the matching row, and when an expense detail (tafsili) account applies, it also goes into meghdar_bes of the row for that tafsili account. Non-cheque payments and cheque payments do the same with hazine_payment_value. None of these branches touch totalBedehkar or totalBestankar. The comment in the manual voucher branch even says so: only manual vouchers feed the totals, and the expense cases change the rows but not the totals. This gap is the cause of the mismatch.

The fix is to increase the totals at the same points where the rows are increased, with the same amount. Putting the increment right after each if/else that either creates a row or adds to an existing one means it runs on both paths. The credit increment also has to stay inside the same condition that guards the credit row. For non-cheque payments, a cash payment records only the debit leg, so the credit total must not move for cash. For items, the credit goes to the total only when the tafsili branch actually writes a credit row. The other option would be to sum Items after the loop. But the totals are also fed by manual vouchers in their own way, and I can't be sure that Items contains exactly the rows that should make up the totals, perhaps because of filtering by party. Matching each row write one to one is the smallest and safest change.

On types, the rows use Convert.ToInt32, but the totals should take Convert.ToInt64 so that large sums don't overflow the accumulator. I'm assuming the totals are declared as long or another type wide enough. That needs a check where they are declared. If they are int, the assignment won't compile. The per-row Int32 conversion can still overflow on large amounts, but that is a separate issue I'm not changing here. The values are parsed after stripping commas, just as the row code does, so an amount that parses for the row parses for the total too.

The comment in the manual voucher branch has to be rewritten. It should say that manual vouchers add to the totals just as the expense cases above do, so that it no longer describes the old behaviour. No other code needs to change, but whatever reads these totals later, such as a balance or a remainder shown on the report, will now show different numbers for parties that have expenses.

A test should build a statement with one expense item using a tafsili account, one cash payment, one non-cash payment, and one cheque payment. It should then assert that totalBedehkar equals the sum of meghdar_bed across Items and totalBestankar equals the sum of meghdar_bes across Items. It should also check that the cash payment adds to the debit total only.